Several enums in the common configuration class give one concept several unrelated values. Examples are a geometry under its class name, its selection-list name and its flow-calculation name, or a node type under its tree name and its decoded name. Each spelling is its own value today. Depending on which name a caller happens to use, equality checks, switch branches and parsed values disagree, so the same pipe, weir, statistic view or export format gets treated as different things. Every name of one concept should stand for the same value, and all existing names should keep working.

Today the enums in this configuration class, such as CalcMethods, Geometries, ExportFormat, MSDataSetComponents, NodeTypes and StatisticPeriods, list every spelling as its own member. Each gets its own implicit value. So Geometries.cn_Pipe, G_Pipe_NF, Std_Pipe and Pipe are four distinct values. The same goes for CalcMethods.M_ManningHV, Manning_HV, Manning_H_V and ManningHV, and for StatisticPeriods.DAY, clDay and Day. A few enums already use the alias form, like MouseActions (MoveDataPoint = MOVEPOINT) and WSCurveType (curve = MS). That shows the pattern the code expects: one canonical member, with the other names set equal to it.

The cause is that different layers name the same thing differently. The geometry classes use the G_ and _NF forms, the selection lists use cn_ and Std_, and node decoding uses obj and short forms like MP and MS. Whenever one layer produces a value and another compares it, the check fails silently. I keep every name so that callers and parsed strings still resolve. I turn the duplicates into aliases of one canonical member, grouped after the canonical list with a short comment saying what the groups are. I don't remove names or add a mapping function. A mapping function would have to be called at every comparison site. Aliasing fixes equality in one place.

Choosing the canonical target takes care, because the names are not always obvious pairs. G_RectPartlyFilled_NF and Std_RectChannel go to PartlyRectChannel, but cn_RectChannel goes to RectChannel. Std_RectangleWeir goes to RectWeirNoContraction and Std_SharpEdged to RectWeirWasteContraction. User_Pipe goes to FreeProfileQ. cn_Empty goes to None, not NONE. In MouseActions, LineStart, LineStop and PlaceTextLabel become the coordinate actions, and RangeSelection becomes SELECTXRANGE. In WCMenuAction, taIntervalstatistikSpeichern maps to clPageUp. In MSIdentification, X becomes H and Y becomes V. WSCurveType gains one more alias of MS. Each of these needs checking against how the consumers really use the value.

There are side effects. Removing members from the leading lists shifts the implicit numbers of the members that remain; in CalcMethods, for example, DMS moves down by one. Anything that stores these enums as integers, in settings, XML or a database, probably needs a look. Name-based storage still parses, but for an aliased value ToString may return any of its names. Code that writes a name and expects a specific spelling back could change behaviour. Two switch case labels that now share a value will no longer compile. Dictionaries keyed by these enums could collide. Loops over Enum.GetValues will see repeated values.

Other code changes with this. Any switch that lists both an alias and its target needs merging. UI and geometry code that picks a value by one spelling should still land on the right control. For example, the new inshore-waters control passes Geometries.InshoreWaters_NonForm to the tuple dialog, and that now equals InshoreWaters. I also need to review places that turn enum values back into display text or config keys.

Tests should check that each alias compares equal to its canonical member, such as cn_Pipe == Pipe, clDay == Day, Csv == clExportToCSV and MS == MeasurementSeries. They should check that Enum.Parse on alias strings returns the canonical value. They should check that canonical members stay distinct where they must, such as RectChannel versus PartlyRectChannel and None versus NONE. They should also include a round-trip of stored settings, to catch any integer persistence affected by the renumbering.